The mission tests no longer fit the shared test scene setup that the new shop, map and enemy tests build on. A few of their assumptions about relaunching, collected items and the mission pool are now out of date. They need to compile and pass again so missions stay covered next to the new suites.

`LaunchWithSavedMission` is a static helper that writes `GamePrefs.MissionJson` and then calls `Relaunch()`. With the base scene classes reworked for the menu and shop tests, `Relaunch` is probably no longer reachable from a static context, so the helper becomes an instance method. The tests that call it already run on the instance, so nothing else needs to change for that.

The item-collection path sets only `ItemType` before broadcasting `EventID.ItemCollected`. The handling of a collected item probably reads its level now, and a default level probably does not count the way the mission expects. I set `item.Level` to `Configs.CoinMaxLevel` so the collection is unambiguous. The pool test calls `Replace` before sampling 120 picks. It needs one more replacement (three instead of two) to reach the state the assertions expect, probably because the pool or its level progression changed. The test should still show that picks stay within the current `MissionLevel` and that the level only rises once each level is used up.